The sandwich wall command only lays out its layers correctly when the wall is picked along global X. The wall's own direction is ignored, so a wall picked along Y, for example from 0,0,0 to 0,6000,0, gets its inner and outer shells placed against global axes rather than its run. The angled end cuts also land in the wrong place when the wall does not start at the global origin. The layers and cuts should follow the picked wall in any direction and at any position.

The setup builds a work plane at the first picked point `a`. Its X axis runs along the wall and its Y is the horizontal perpendicular, found by crossing the run with vertical Z. It makes that plane current, then at once replaces it with a second plane at the same origin whose axes are fixed at (1000,0,0) and (0,-1000,0). A TransformationPlane takes its axes in global coordinates, so that second plane ignores the wall's direction completely and only flips Y. Every builder then reads coordinates in this plane. That is why only walls along global X come out right.

The fix is to drop the second plane and keep the wall-aligned one current. That alone changes the frame that everything downstream reads. The cut plane `plane2` is built from `p`, `xlat` and `arrayZ`, which are in the current plane's coordinates, but the constructor expects global ones. This probably went unnoticed because the plane was nearly global and the test wall starts at the origin. So I map the origin and the two axis end points through `TransformationMatrixToGlobal` of the current plane and take the axes as differences from the mapped origin. I considered stacking offsets or inverting the axes by hand instead, but going through the matrix is general and gives correct directions for any rotation. The end-point transform below still reads the now-current plane, and that needs a look.

The tests should run a wall along Y and check that the inner and outer shells get the same relative layout. They should also run the angle-cut case on a wall that starts away from the origin, for example 1000,500 to 7000,500, and check the start cut's global points rather than only its axis components, since a wrong origin would otherwise slip through.